Loading a stored JaltetroDoc record to copy its editable fields and notes does not build against the current data layer. The filters that find the record by physical key (ignoring case), virtual flag, virtual type and owning object tag their criteria with no entity. Duplicating the notes also names the Id attribute through a name that the current API probably does not offer. Other callers that filter JaltetroDoc records are being brought in line as well. This code should compile again and still find the same stored record. Notes should still be copied without their Id, so that saving creates new notes instead of moving the existing ones.

At present the code builds a Criteria with five Criterion entries: PhysicalKey with EqualNoCase, then IsVirtual, VirtualType, ObjectId and ObjectClassId with Equal. Each one passes JaltetroEntity.None as its entity. Only when the record is found are its editable fields copied. Each of its notes is then cloned into a new Note through CopyFrom(note, false, NoteAttributes.Id), so the Id is left out of the copy. The data layer's surface has moved. Elsewhere, misspelled attribute names such as ObjectID, ObjetClassID and FolderID become ObjectId, ObjectClassId and FolderId. Operators.opEq becomes Operators.Equal. Other filters that used JaltetroEntity.None now name the JaltetroDoc entity. This file has to follow those changes.

I tag every criterion with JaltetroEntity.JaltetroDoc. That is the entity these attributes belong to, and it matches how the other loaders now filter. I keep the attribute names, the values and the operators, including EqualNoCase on the physical key, so the lookup should match the same record as before. For the note copy, I exclude the Id through StandardAttributes.Id rather than a note-specific attribute. Id is probably a shared attribute on all business objects. The point of leaving it out stays the same: a fresh Note must get its own key on save and must not take over the old row.

It is worth checking that the collection loader reads the entity tag the way the other loaders expect. It is also worth checking that StandardAttributes.Id is what Note's CopyFrom honours as an exclusion. A test should cover three things. First, a physical key that differs only in case still finds the record. Second, a record with a different VirtualType or owner is not matched. Third, after saving, the copied notes have new Ids and the original notes remain attached to their source.